A Communicator cannot wrap a TCP connection accepted from a listener. Passing the accepted socket with connect set to false can lead the constructor to try binding it to the given end point, which fails. The aim is to serve accepted connections as they are, so that a DoIP entity or test server can run on this class.

Today the Communicator constructor either connects the socket to the end point or, if the socket is not bound, binds it there. An accepted connection is handed in together with its remote end point. If IsBound reports false for such a socket, the constructor calls Bind with the peer's address. That fails, or at best makes no sense for a socket that already has a peer. I could add a separate constructor or a mode flag for accepted sockets. Checking Socket.Connected is smaller, though, and describes the actual state: a socket that already has a peer must never be bound. UDP sockets and fresh unbound sockets keep the current behaviour, and connect set to true is unaffected. I also need to update the class comment.

A test should pin this down. I would start a TcpListener-based entity, accept a client, wrap client.Client in a Communicator with connect false, and run routing activation and diagnostic messages over it, including a response-pending reply before the positive response.